The window class does not build because the millimetres-per-inch conversion constant is declared twice across its partial class files, which the compiler rejects as a duplicate member. Keep one definition so the project builds and every mm/inch conversion uses the same value.

The main window file declares DipPerInch as 96 and MmPerInch as 25.4, both internal const, next to a summary comment covering both. The assets partial of MainWindow, MainWindow.Assets.cs, probably also declares MmPerInch. In C#, members of a partial class share one scope, so two declarations with the same name are a duplicate-member compile error even when their values match. I keep the one in the assets partial. That file probably uses the constant most, for converting millimetre sizes such as peel-tab radii into DIPs. I drop the copy here and change the comment so DipPerInch still has its note and the comment says where MmPerInch now lives. The other option is to delete the assets copy and keep this one. That works too, but it means editing a second file for the same result.

Nothing else has to change. Callers refer to the member by name, so they still resolve to the single remaining definition. Before finishing, I still need to confirm that the surviving constant is 25.4, because the two copies could have drifted apart. The check here is mostly that the build succeeds. A small test could pin that converting 25.4 mm gives 96 DIPs.